The example program runs each bundled plugin through a scripted scene and prints what happens, but it never exercises the teleporter-reveal mod. I want the demo to walk through that mod's behaviour: a teleporter waking far from the player, the player walking closer, pinging it, and starting it. At each step it should print whether the teleporter indicator is shown, hidden or gone, so the mod's effect can be seen from the console.

Right now the example program in this file runs the lunar coin pickup scenario and the Commando skin printouts, and then stops. Nothing in it touches the teleporter. The host now loads TeleporterShowRedux as a plugin and offers SpawnTeleporter, PingTeleporter, FindTeleporterIndicator and the Pinger and Teleporter properties. So the demo can place a teleporter at (100, 0, 0) and move player 0 to (60, 0, 0). That puts the player 40 units away, inside the default minimum distance, which is probably the point where the mod reveals the indicator. Then the player pings the teleporter and starts it through OnInteractionBegin with their Interactor.

I'll write a small local PrintIndicator helper so every step reports the same way. It asks the host for the indicator and prints "shown", "hidden" or "removed" depending on whether it exists and whether activeSelf is true. The "removed" case matters because starting the teleporter may destroy or swap the indicator, and a null check keeps the demo from throwing. I also print the ping target's name, or "nothing", and the isCharging flag, to show that pinging and charging still work with the mod in place. I need a UnityEngine import for Vector3. The tests file separately pins down the distance, ping and always-show behaviour.